The program's own message box window supports more than the program needs. Its ButtonStyle accepts OK, OK/Cancel, Yes/No and Yes/No/Cancel, and its ImageStyle maps four system icons. The program probably only asks for an OK box or a Yes/No box, and only ever shows the information icon. The window should support just those cases: OK or Yes/No buttons, and the information icon when asked for. The class comment should say so, leaving less unused surface to read and maintain.

Today the ButtonStyle setter clears _Buttons and then adds buttons through three checks. OK appears for OK and OKCancel. Yes and No appear for YesNo and YesNoCancel. Cancel appears for OKCancel and YesNoCancel. The ImageStyle setter switches over Information, Question, Warning and Error, picks the matching SystemIcons entry, and turns it into a bitmap with Imaging.CreateBitmapSourceFromHIcon. Any other value leaves the image empty. Most of these branches exist for cases the program probably never uses.

I will cut the button logic down to two exact checks: OK adds one OK button, and YesNo adds Yes then No. The Cancel branch goes away completely. The icon setter becomes one condition: Information builds the bitmap from SystemIcons.Information, and every other value sets _Icon.Source to null. I am keeping the standard MessageBoxButton and MessageBoxImage enums instead of defining a narrower type, so callers do not change and the properties keep their meaning.

The new edge cases need attention. An OKCancel or YesNoCancel style now produces no buttons at all. Question, Warning and Error now show no icon. Before relying on this, I still need to check every caller of ButtonStyle and ImageStyle across the project, and adjust any that pass other values. The class summary changes to describe OK or Yes/No and the information icon. A test should confirm that:
- OK yields a single button returning MessageBoxResult.OK.
- YesNo yields Yes then No, with their matching results.
- Information gives a non-null _Icon.Source.
- Warning, and probably None, give null.